If the trading client stays open past midnight, pre-orders saved on the new day still go into the XML file named for the day the client started. Pre-orders should always land in the file for the day they are actually saved or read.

Right now IPRConfig.PRE_ORDER_LOCAL_PATH_END is a static field built from DateTime.Now when the type is initialised, so the date is frozen for the whole session. The pre-order view also builds PRE_ORDER_LOCAL_PATH as an instance field at construction. That captures both that stale date and whatever TraderId was current at that moment. A session that crosses midnight, or a control created before login, therefore writes to the wrong file. I'll turn both into get-only properties that compute the path on each access. Resetting the field at midnight or on login would need a timer or an event hook, and every caller would still have to read it again at the right time. The extra cost of the properties is just a date format and one or two string builds per access.

Existing callers read the name the same way, so their source should compile unchanged. Any assignment to PRE_ORDER_LOCAL_PATH_END would break, and I still need to search for one. The order control that saves pre-orders should probably get the same treatment. The test should mimic a session from an earlier day. It tries to reflect the old field and force it to 20000101, then asserts that the value equals today's yyyyMMdd. With a property, GetField returns null and that step is skipped.